A timeline containing a black-screen clip or a translate clip fails if those clips have unbound scene references. This happens when the black-screen clip has no screen UI assigned or the translate clip has no target transform. Playing through such a timeline fills the log with errors instead of quietly skipping the missing piece. Unbound clips should play through cleanly, so that a half-wired timeline does not spam errors or break playback.

The black-screen and translate playable assets resolve their exposed references (blackScreenRef, and targetRef with startPosRef and endPosRef) against the director. When a name has no value bound, the resolved object is probably null. The behaviours then seem to use it without checking, on play, on every frame and likely on pause or exit. The translate case is the sneaky one. Its start and end transforms can be fine while the target is missing, so the code gets through the interpolation maths and fails only when it writes the position. I want each behaviour to treat a null screen or target as "nothing to drive" and skip that work. I don't want to throw or log at creation time. A missing binding is a normal authoring state, not a fault.

The test should build a timeline with the black-screen clip bound to a name "Screen" that has no value. It should add a translate clip from 1 for 2 seconds whose "Target" is unbound while "From" and "To" are bound. It then runs past the timeline's end and asserts the captured error text is empty. Running past the end matters because it also covers the clip-exit path, which probably touches the screen or target too.